At a score of exactly 100 the piano tiles move at the wrong speed. Tile speed is chosen from score bands, and the value 100 falls outside the band starting there, so it gets a different step than 101. Scores of exactly 100 should use the same 0.4 step as the rest of that band, and the tests should expect it.

In Tile, each branch lowers the tile's y by a step chosen from the score. The branch giving 0.4 tests score_p > 100 && < 200, so a score of exactly 100 misses it and drops into a later branch. The tests expected 0.5 at 100, which only recorded that gap. The 500 branch has the same strict bound, so 500 also skips the 0.8 step. I'm making both lower bounds inclusive in Tile so each band starts at its round number. Adjusting the test values to fit the gap instead would leave the bands incoherent.

In the piano tests, the theory row for 100 should expect 0.4. The scenario that starts at score 100 should expect the sky panel group at 10 - 0.4 instead of 10 - 0.5. Tests at 99 and 101 stay as they are and pin down both sides of the boundary. A check at exactly 500 would be worth adding too.